The keyframe interpolation job is hard to read because of its cryptic names. The Execute parameter is called iJJ, and the segment loop counter is called ixI. Neither name tells a reader what it holds. Please rename them to the conventional names for a job index and a loop counter so the code is easier to follow and review. Behaviour has to stay exactly as it is. Similar cleanup is going on in related scripts, and this job should match that style.

The job implements IJobParallelFor. Its Execute takes an int parameter named iJJ. Per the doc comment, every index does the same work over the whole arrays, so the parameter is unused. When _curFrame lies between the first and last entries of _myFrame, a loop with counter ixI looks for the segment where _myFrame[ixI] <= _curFrame < _myFrame[ixI+1]. It then computes flLerp and interpolates. The interpolation is Vector3.Lerp, Color.Lerp or Mathf.Lerp, depending on _isFloat and _isColor, into _v3Output, _colorOut or _flOutput, and then it breaks. The odd names carry no meaning and make the bounds harder to check.

I'm renaming the parameter to index, which is the usual name for a parallel-for index. The loop counter becomes i, and the comment describing the search condition changes to match. Because the parameter is unused, renaming it can't break anything inside the method. The Execute signature stays the same in type, so the interface contract is unchanged. I'm leaving the other names alone, such as flLerp and the underscore fields, to keep this a pure rename. Fields are probably set from other scripts, so renaming them would spread the change. Related scripts get the same treatment separately, for example the mask parser's locals become keys, keyframe and points.

The loop bounds, the strict and non-strict comparisons, the +1 in flLerp and the break stay exactly as they are. The arithmetic is untouched, so existing behaviour should hold. A test should check that outputs for frames before, inside and at the ends of the keyframe range are identical before and after the rename.